The code that loads recorded actions (mouse moves, mouse presses, selections and text) no longer compiles against the reworked byte-array helpers in Engine. The compiler cannot work out which struct type each read produces. Recordings still need to load exactly as before, with the same per-record problem flag. Until this is fixed, the solitaire core cannot be built or tested.

In this loader, each recorded action's bytes are turned into a struct by calling ByteArrays.ReadStructFromByteArray with the raw bytes, a method group such as MouseMove.ReadFromByteArray, and an out problem flag. The result is appended to the matching list, and aps.Index records its position there. ByteArrays is now a static class with generic overloads whose callback is ReadStructDelegate<T>, taking a Reader and a ref T. In that case C# cannot infer T from a method group alone, because T only appears in the delegate's parameter types, so these calls probably stop compiling. I plan to give the type argument explicitly at each of the four call sites: MouseMove, MousePress, ApSelection and ApText. That is simpler than wrapping each callback in a lambda or a typed delegate variable.

The overload that returns T requires T to be a struct, so I need to confirm that all four types are structs. I also need to check that each ReadFromByteArray matches the delegate, meaning it returns bool and takes a Reader and a ref T. The problem flag is true when the callback returns false or an exception is caught and logged. Other callers that rely on inference from a method group probably need the same fix. A test should round-trip each record type through the byte form and check the values and the problem flag, including a case with truncated bytes.